The relay-card checks and the output overview each turn a relay card's control settings into relay bits with their own private helper, separate from the conversion used for the main board. Two hand-written copies of the same mapping can drift apart, and then the warning about a relay card's reset control sharing relays with alarm, fault, power-fault, on/off or zone controls, or the listed outputs, would no longer match the configuration. I want relay-card controls converted the same way everywhere, with only one definition of which relay is which bit.

Right now this file has a private static Uitgangen that takes a RelaiskaartSturingen, puts Relais1 to Relais16 into an array and sets bit i for each true entry, so relay 1 lands in bit 0 and relay 16 in bit 15. The check loops over every Relaiskaart in the centrale. It ORs together the general alarm, general fault, power-fault and on/off controls, then the fault and alarm 1 to 4 controls of each non-null zone. It returns true as soon as the card's reset control shares a bit with that combined mask, and false otherwise.

The problem is duplication rather than a wrong result. The overview file has its own Uitgangen calls for the same kind of data. Its summary already says the bits come "as Uitgangen gives them", without naming MakeCharSturing for the main board. Keeping a private helper per file means a fix to the bit order in one place silently leaves the other behind. I'll call MakeCharRelaiskaartSturing everywhere, the relay-card counterpart to MakeCharSturing, and delete the local helper here. I'll do the same in the overview file and update its summary to name both MakeCharSturing and MakeCharRelaiskaartSturing. Only one definition of the bit mapping is left that way.

Before swapping I need to confirm that MakeCharRelaiskaartSturing returns an int, which the bitwise ORs and the int arrays require. It must also use the same layout: Relais1 in bit 0 up to Relais16 in bit 15. Otherwise the overlap test still works, but the overview would name the wrong relays. If it packs the bits differently, perhaps split per byte for the device, the overview's formatting needs a look too. Null zones are still skipped, and the loop structure and return values stay as they are.

A test should build a relay card whose reset control sets one relay that also appears in, say, a zone's Alarm3 control. The check should return true, and it should return false when the relays are disjoint. A second case should set Relais16 alone and confirm that the overview names relay 16, which pins down the top bit.